Buying a Gem Magnet in the pre-level boost menu and then closing the menu does not reliably give the prince the boost. The purchase goes through: gems are spent and the offer is highlighted. But the stronger magnet pull, the normal game speed and the boost later wearing off do not all happen as they should once play resumes. After a bought boost, the menu should close cleanly. The item should be used up, the prince's magnetic pull should rise for the boost's duration and then return to normal, and time should run at normal speed.

In tBoostMenuController, clicking an offer button starts work that is probably driven by coroutines on the controller: highlighting the chosen offer, animating, and possibly managing time or the applied boost. fCloseBoostMenu walks the grid's tBoostMenuOfferButton children and tears the menu down, but it never stops anything the controller itself has in flight. Any coroutine started from a click can still be running after the menu has closed and the level has taken over. That leftover work is probably what disturbs the boost hand-off. It might reset Time.timeScale, touch the inventory, or re-run offer logic against a menu that is going away. The exact culprit still needs a look.

The simplest fix is to call StopAllCoroutines at the start of fCloseBoostMenu, so nothing the menu started outlives it. I could instead track and stop each coroutine one by one. That is brittle, though, because any new coroutine added to the controller later would bring the bug back. Closing is the one point where nothing of the menu's should keep running, so a blanket stop fits here. I need to check that no coroutine is supposed to finish after close, for example one that applies the boost itself. If one exists, that work has to move to the close path or to the prince's side.

The test should boot the game, unlock the Gem Magnet, and load level 1_6. It should check that the Gem Magnet is the only unlocked offer and that buying it takes the gem count to 490 and highlights the button. Then it closes the menu and steps frames. After that, the inventory count of cBoostGemMagnetId should be 0, the prince's cStat_MagneticPull should be 5, and Time.timeScale should be 1. Finally it advances a long stretch of one-second frames and checks that the pull is back to 1, so the boost expires on time.